Several dialog handlers give locals and parameters unclear names, such as response1 for a provider response, Response for an outgoing request, and seporator. These names hurt readability and maintenance. The names should say what each value holds, and no behaviour should change.

In this file, InitializeDiskInfo takes a string array named response1. It deserializes each element from index 1 onward into a single DiskInfo instance and adds that instance to DiskInfoEnumerate. Index 0 holds the AMPSError header, which the caller checks. The trailing 1 suggests a second response, but there is only one. In a sibling file the same name sits next to a request array called Response, which actively misleads. I rename the parameter to response and update the loop bound and indexer. The loop still starts at 1 and the bound stays exclusive, so a length-1 response still leaves the list empty.

The caller passes the array positionally through the Invoke delegate, so the parameter name does not affect that call. The caller's own local is probably still named response1, so I rename it there as well. I also fix the matching names in the text-redirection, IP/KVM and schedule code, where Response should become request in the text-redirection code. There is nothing new to test. A build and a check that disk info still populates, or shows "NoDiskInfo" for a header-only response, should be enough.